When a REST payload sends JSON null for a nested object such as Environment, or for a collection such as Languages, the wrapper's setter throws instead of accepting the request. A null should leave the existing nested object or collection untouched, the same as when the member is omitted.

Right now the Environment setter reads value.sdt and assigns it to sdt.gxTpr_Environment. The Languages setter calls value.LoadCollection(sdt.gxTpr_Languages). Neither checks value, so when the deserializer hands either setter a null from an explicit JSON null, it dereferences null and the request fails. The comments even document this as "throws". I am guarding each setter with a null check and leaving the object alone on null. I am not clearing the nested record or emptying the collection, because omitting a member already means "unchanged", and null should behave the same. The non-null path stays exactly as it is: the reference is assigned, and items are loaded into the existing collection.

The same pattern recurs across the sibling REST interface wrappers. That covers Delegateauthorization, Token, Twofactorauthentication, Newrepositorysettings, Properties, Descriptions, Applications and Initialproperties, so all of them get the same guard, and their comments need updating too. A test should deserialize a payload with an explicit null for Environment and for Languages and assert two things: no exception, and the previously held object and items are still present. It should also check that a non-null value still replaces the record or loads its items.